The calculator's Stack class has two methods, AddTop and RemoveTop, that actually work on the bottom of the stack (index 0). The class comment even has to warn readers that the names are wrong. Anyone reading the roll-up and roll-down handlers is misled about which end they touch. The method names should say what the methods do, and the warning should no longer be needed.

In Stack, index 0 is the bottom and Count-1 is the top. Push, Pop and Peek all work at Count-1. AddTop inserts at index 0 and RemoveTop removes index 0, so both act on the bottom, and the class summary carries a sentence explaining that mismatch. The two callers in the form code confirm this. One handler pushes the current input, shows stack[0] in inputTextBox, and then calls RemoveTop to drop that bottom element. The other adds the input with AddTop, then Pops the top into the text box. Both depend on the index-0 behaviour.

I'm renaming the methods to AddBottom and RemoveBottom rather than changing their bodies. Changing the bodies to work at the top would break both rotations, and the top already has Push and Pop. The behaviour is correct; only the names are wrong. So the bodies stay as they are, the explanatory sentence in the summary goes, and both call sites are updated. I should search the project for any other use of AddTop or RemoveTop, since any leftover would fail to compile. A test should pin down that AddBottom puts an element at stack[0], and that RemoveBottom returns and removes stack[0] while leaving the top, as seen by Peek, unchanged.